The GDI constants in Gdi32API still repeat raster-operation and background-mode values as bare hex and integer literals. These are already defined once as enums elsewhere in the project. The constants should take their values from those shared definitions, so that the two cannot drift apart and a mistyped magic number cannot slip in.

Gdi32API keeps SRCCOPY at the top level as 0x00CC0020. The nested RasterOps class repeats SRCCOPY and adds MERGECOPY as 0x00C000CA. The nested Bk class holds TRANSPARENT as 1 and OPAQUE as 2. The Rop and BkMode enums probably already carry these values, so the same number is written twice, and a typo in one copy would quietly give the wrong blit or mix mode. I keep the int constants rather than switching every caller to the enums. Callers, the P/Invoke signatures and anything that needs a compile-time const keep working. Each constant becomes a cast of the enum member: Rop.S for SRCCOPY, Rop.PSa for MERGECOPY, BkMode.Transparent and BkMode.Opaque. An enum-to-int cast is still a constant expression, so the const declarations stay legal.

The one real risk is an enum member whose value does not match the old literal. I still need to check that Rop.S is 0x00CC0020, Rop.PSa is 0x00C000CA, and BkMode's members are 1 and 2. A test should pin all four values, plus the top-level SRCCOPY, against those literals.